The recently-browsed products control ignores its configured maximum. It walks every product id stored in the cookie, so a long browsing history lists far more items than MaxNum allows. It can also fail when the toggle control tblrbtn is missing while it tries to hide it. The list should stop at MaxNum, and the hide step should not fail when the control is absent.

The loop runs backwards over the cookie ids so the newest is listed first. Each id goes to BrowseWizard.GetProductDetails, and the result probably ends up in proitemlist. The only stop is reaching the start of the list, so MaxNum is never checked. I want to end the loop once proitemlist.Count reaches this.MaxNum. I put that in the loop condition rather than trimming afterwards, so no more product lookups run once the limit is hit. Counting proitemlist instead of the loop index matters: an id that yields no item probably doesn't get added, so it shouldn't use up a slot. If MaxNum is zero or less, the list stays empty.

At the end, the else branch sets tblrbtn.Visible = false even when tblrbtn is null. I'm guarding that branch with a null check. The first branch's condition still needs a look to see whether it already checks for null. Tests should confirm that more ids than MaxNum yield exactly MaxNum items, newest first, and that a missing tblrbtn raises no error.